The Timesheet pages break when they build their title label and the filter icon button, because the "open-sans-semiBold" and "fa-solid" font resources now hold a separate value for each platform. They should pick up the correct per-platform font family.

This page reads Application.Current.Resources["open-sans-semiBold"] and ["fa-solid"] and casts the result straight to string. The resources are probably now defined as OnPlatform<string>, since font family names differ between iOS and Android. A direct cast from object to string then throws InvalidCastException, because C# does not apply OnPlatform's user-defined implicit conversion to an object-typed value. My fix is to cast to OnPlatform<string> first and then to string. The outer cast then triggers that conversion, which yields the value for the running platform. A type check with a fallback would also tolerate plain strings, but it would hide a resource that is defined inconsistently.

One edge case remains. Once the cast changes, any "fa-solid" or "open-sans-semiBold" definition that is still a plain string will throw instead, so the resource definitions need a look to confirm they are all OnPlatform. The sibling Timesheet pages use the same lookups through GetStaticResource, this.Resources, FindResource and FindTemplateResource, and they need the same double cast. A test should build each page and check that FontFamily equals the value for the current platform.